On Mono, saving user settings wipes every user-scoped setting that the running process did not set itself. Those values come back empty at the next start, so choices a user made earlier, such as the Cleanser's output delimiter and qualifier, or other stored values, are lost. Saving should keep every user setting.

The Settings class has only the synchronized singleton, and user-scoped changes stay in memory until Save. Under Mono's settings provider, a save writes every user setting that this process has not assigned as empty, not as its stored or default value. So after any save, such as the one that records lastModule, the other user settings come back empty once they are reloaded. The fix belongs in Settings rather than at each call site. In a constructor I subscribe to SettingsSaving, walk Properties, and for each property carrying UserScopedSettingAttribute I assign this[name] = this[name]. That marks the value as set, so the provider writes its real current value. Application-scoped settings are skipped.

Elsewhere, the Cleanser dialog must cope with Mono clearing the combo selection when the saved token matches nothing. It should fall back to index 0 in that case. A test should start as a new user with any user.config deleted, run the Cleanser through its dialog, and reload the settings. It should then check that the output uses commas, that lastModule is 1, and that activationCode still reads back as its default.